Two bugs in the UML table conversion. First, when a converted row's method name is read from meta info, converted elements are added only when that name is null or empty. That is backwards: rows with a real method name lose their elements. Second, converting diagram objects throws when a row has no owner reference, which aborts the conversion. Elements should be added only when a name exists, and ownerless diagram objects should convert cleanly.

In the method that reads `methodName` from `data.Original.GetMetaInfo`, the guard is `string.IsNullOrEmpty(methodName)`. That means `converter.AddConvertedElements(data, methodName, null)` runs only with a null or empty name and never with a usable one, which is the inverse of what is intended. I negate the condition and fix the comment so it says elements are added when the name is set. I am deliberately not falling back to the property read just above under the same key. The comment says the name comes from meta info, and that source stays as it is. A test should check both sides: no elements added for an empty or missing name, and elements added under that name when it is present.

In `Convert_t_diagramobjects`, the first statement dereferences `data.OwnerReference.Source` and `.Target` unconditionally. The comment itself notes that a later block in the method does check `OwnerReference` for null, so null is clearly a legitimate state, and this line throws on it. I wrap the re-emit in the same null check instead of defaulting the reference, because adding an owner relation with no owner makes no sense. The property copies after it are unchanged. A test should convert a diagram object with a null `OwnerReference` and expect no exception and no added reference. It should also check that an object with an owner still gets the regrouped reference.